Creating a regulation from the admin edit page (postid 0) or the new page goes wrong. The new post's id is not read back correctly, and the post does not get the regulation section type. Uploaded files don't attach, and the post isn't listed or readable in the regulation pages. New regulations should show up everywhere, with their files.

After the insert, the page reads the new post id with "Select @@IDENTITY". That is SQL Server syntax, and our database now behaves like PostgreSQL: the tests use boolean delete_flag and `NOT delete_flag`. So the id read back is wrong or the query fails. The temp attachments grouped under strTempGuid then never get re-keyed to the post. Also, strTypeId is declared but never initialised here, so the post is probably saved without the regulation section type. I will use lastval() on the same command and connection right after the insert, so it returns that insert's sequence value. I will initialise strTypeId from Models.CmsPosts.SectionTypeId(PostType.Regulation) rather than look it up per request.

The new page probably has the same @@IDENTITY pattern, and that still needs a look. Tests should check that the id is greater than an event created before it and less than one created after. They should also check that the attachment moves to the new id with delete_flag cleared, and that the regulation shows on the admin and reader index, read and edit pages.